The test files each repeat the same setup: the long command strings for registering a name, picking Normal mode and closing the daily-reward box, the step that records a purchase before starting, and the splitting of output into screens. In the tutorial test this boilerplate hides what the test is about, which is the tutorial's steps, and any change to the prelude has to be made in every file. I want the tutorial test, along with its sibling story and store tests, to use one common vocabulary of commands and preludes. The tutorial's behaviour and its assertions should stay exactly as they are.

Today `FirstStoryRound_StepsThroughTheTutorial_SavesItDone` calls `run.RecordPurchase()` and then `run.Start` with the registration prelude spelled out by hand: typing "Ali", the register OK, the Normal mode button, "wait 3" and the message box OK. It keeps its own `Story` constant and splits the output on "== screen ==" inline, twice. StoryTests and StoreTests carry their own copies of `Normal`, `Crash` and `Screens`, with `Story` only in StoryTests and `Join` only in StoreTests, so the same strings live in three places.

I am pulling these into a shared static class, `Play`, which each test file brings in with `using static`. It holds the command constants, `Screens`, `Join` and a `MainMenu(name, then...)` prelude, and the tutorial test uses them. I could have made StoryTests' internal members the shared ones, since the tutorial file could already reach them. But that would tie unrelated tests to the story file. A neutral class is cleaner.

The subscribed start becomes `run.StartSubscribed(...)`, which I take to record the purchase and then start; that still needs a check. The second round stays a plain `run.Start` with `Normal`, as before, so it does not record a second purchase. The key edge case is ordering. `MainMenu` has to emit the same five commands in the same order, with Story, "wait 7" and "screen" following, so that the screen indices stay where they are. Index 0 is still whatever printed before the first screen. The other test files have to drop their local copies, because duplicate names alongside the `using static` import would be ambiguous or confusing. StoreTests' local `Round` and `Crash` arrays also need new names so they do not clash. The unchanged assertions on screens 1 through 8 of the first round, and on screen 1 of the second, pin down that the refactor keeps behaviour the same.